Code across truck loading, stops, delivery and invoicing refers to sales-order status names, and to a sample order type, that the order status definitions do not provide, so it does not build. Those names should resolve to the stage numbers stored for each step.

Today the OrderStatus enum lists only the pipeline stages from Submitted through Confirmed, TruckLoading, CreatedStop, Delivery, Payment and Invoice. Other code names different statuses. For example, Radius360Query writes Void, Complete and WaitingForManagerApproval as integers in its Status IN filter. It also expects a sample OrderType. Rewriting every call site to the stage names would touch many files. Adding aliases equal to the stage each one is set at keeps the stored integers consistent with what UpdateSalesOrderSupStatus writes. Void needs its own value, 19. OrderType.Sample is 2, matching "2" in OrderTypeList.

Aliases share values, so several names collapse together. Complete, InProgress and Fulfilled all equal Delivery, and Loaded and WaitingForManagerApproval both equal CreatedStop. A switch with two of these as cases will not compile, and ToString may return any of the names. Call sites probably still need a look for that. PendingUpdate = 1 is only an IsDeleted flag value, and it may coincide with a stage's number. Tests should pin (int)Void == 19, the aliases equal to their stages, Sample == 2, and the integers the status query emits.